The method that resolves a profile-based XPath for a monitor in the NetMon SNMP config code is hard to read. Its locals are called xmlNode, xmlNode2, xmlNode3 and obj, which says nothing about what each node holds. Maintainers want clear names so the lookup logic can be followed and reviewed safely, with no change in behaviour.

The method takes the "profiles" child of monitorConfig and returns null if it is missing. It then fetches "/netmon/profiles" from SnmpNetmonConfig.s_profileXml. For each child named "profile" with non-empty text, it builds "profile[@id=...]/" plus partialxpath using XPathEncoder.EncodeLiteral. If that path matches a node under the global profiles node, it returns the path prefixed with "/netmon/profiles/". The logic is fine. The problem is that the generic names hide which node is the monitor's list of references and which is the shared profile store, and that distinction is the whole point of the method.

I'm renaming the locals only: monitorProfilesNode, allProfilesNode, profileRef and matchingNode. I'm keeping the odd double-negated name check, the null handling and the XPath building exactly as they are, because rewriting them would mix a behaviour risk into a naming cleanup. The locals don't escape the method, so nothing else needs to change. Existing tests should still pass. If any are missing, one should pin down that a monitor referencing a profile that contains the partial path gets back the full absolute XPath.